The router start state still registers the routing service under the router device type, and the file imports the timer as a namespace. Now that the routing service belongs to the LD6 unit, starting it should use the LD6 device type, which the unit now uses for its ports and services.

StartRouterState passes DeviceType.ROUTER to ServiceStartingState, with PrepareRouterState on success and PrepareForRebootState on failure. The sibling states are moving to the LD6 type. PrepareRouterState now looks up DevicePortMapping.PortMappings[DeviceType.LD6] and picks the SERVICE port. The factory-reset StopRouterState now stops the service under DeviceType.LD6. If the start state stays on ROUTER, it would probably start, or check, a different entry from the one the other states stop and read ports from. The fix is to pass DeviceType.LD6 and leave the name and both transitions as they are. The IXMETRA.Timer import also becomes a static import, since Program calls IXMETRA.Timer.InitWPFUITimer as a type member.

I still need to check that no other state or mapping still refers to ROUTER. A test should confirm that the start state targets DeviceType.LD6, that it moves to PrepareRouterState on success, and that it moves to PrepareForRebootState on failure.